The joystick test window draws 32 button indicators even when the device has fewer buttons. The width used to place the POV switches next to the buttons is often not set, or is taken from the wrong spot. Each redraw also leaks drawing objects. The display should match the real device and stay stable while it runs.

The button loop always runs 32 times, whatever `buttons` reports, so a device with fewer buttons gets indicators it does not have. I want to draw only `Math.Min(buttons, 32)`, which keeps the existing cap. The width `MxX` is set only when `cb == 0 && ButtonRow == 0`. That check comes right after `ButtonRow++`, so it probably rarely holds. When it does run, it reads `Button_locations[buttons - 1].X` and assumes the last button is the rightmost one. That is wrong once the buttons wrap into several rows. It can also index out of range when `buttons` is 0 or above the number of drawn locations. Taking the largest X in `Button_locations` plus 45 covers every layout, so I drop the row test and keep `cb == 0` as the guard against overwriting. The sibling forms need the same width fix.

The redraw routine creates `buffer`, `bufferGraphics`, the font `F`, `b`, `On`, `On_p`, `Off` and `Off_p` on every pass and never releases them. I dispose all of them once the buffer has been copied to `groupBox1`. A test should check three things: a device with fewer than 32 buttons shows exactly that many, the POV switches sit to the right of the widest row, and repeated redraws do not grow the handle count.